The world map code has the 5120-metre width of the exploration texture typed out as a bare number in more than one place: once for how much ground the map shows, and again for where the exploration layer is drawn. If the two ever disagree, the fog layer slides out of line with the terrain underneath. Some local names in the same code are also hard to read: sw and su for screen x and y, and f2 for how far a delivery has travelled. Please make this clearer for whoever edits it next, with no change to how the map looks or behaves.

Today the map panel works out `span` as 5120 divided by `mapZoom`. It then passes 5120 again to `WorldMap.DrawLayer` as the side length of the exploration texture at `WorldMap.Origin`. The two literals mean the same thing: how many metres the exploration texture covers. The view scale is defined against that same width, so zoom 1 fills the map rect with exactly one exploration texture. Nothing ties the two copies together, though. If someone changes one of them, the fog is drawn at the wrong scale compared with markers placed through `toS`. I want that width to live in one place on `WorldMap`, as `WorldMap.Span`, and both call sites should read it. Its value stays 5120, so the picture does not change.

I am not turning the zoom clamp or the overview width into expressions based on the new constant. The comment explains that the 0.23809524 floor gives 5120 / 0.238 ≈ 21504 m, the width of the overview texture. So the clamp is really tied to the overview texture as well as to the span. Rewriting that relation is a separate decision. For now I leave the clamp and the comment as they are. The comment's 5120 stays accurate because the value does not change. Other panels are getting the same treatment for their bare timer and cell constants, so this fits a wider cleanup. I should still grep for any other 5120 that means the exploration width, for example where `WorldMap.Origin` is set or where exploration is written into `WorldMap.Tex`. Any such place should read the same constant. That part still needs a look.

The renames in `toS` only affect readability. `sw` and `su` become `sx` and `sy`, which matches the x/y of the returned `Vector2`. The maths does not change: both axes still scale by `mr.width`, and the z offset is still subtracted from `mr.center.y`. `toW` stays the exact inverse. In the delivery-dot loop, `f2` becomes `done`, and its comment example becomes 1 − 30/120 = 0.75. The Coins ping-pong over `done * 2` and the lerp from `Sites.Pos(s)` to `home` behave exactly as before.

A test should check that `toW(toS(p))` returns p on x and z for a non-square rect, at zoom 1 and at the lowest clamped zoom. It should also check that `span` at zoom 1 equals `WorldMap.Span`. That confirms the exploration layer and the world markers still share one scale. A Coins delivery should still sit at the site when `done` is 0.5 and back at `home` when `done` is 1.